When a rental record's deposit details are assembled for update, any detail row or rental list row with no deposit amount is skipped. Items rented without a deposit are therefore never updated along with the rest of the record. All detail and list rows belonging to the main record should be included, whatever their deposit amount, so the record is updated consistently.

The code builds `list_租赁详细` from RentRecordDetail and `list_租赁明细` from RentRecordList. Both are filled by queries on `MainID = 主表.Id` that also require `a.YJMoney > 0`. The comment above the first query says so plainly: only rows with a deposit are loaded, so items without one are never updated here. That filter is the whole cause. Any row whose YJMoney is zero, or negative, or NULL (NULL also fails the comparison) drops out before the loops run, and later processing never sees it.

The fix is to remove the YJMoney condition from both queries and keep only the MainID match. The stale comment goes with it. Filtering later in C# would just move the same exclusion, so I won't do that. What does need a look is the code after these loops. If it divides by or adds up deposit amounts, it may have quietly assumed every row had a positive YJMoney. Zero and NULL values now reach it, so the DataRow-to-entity mapping has to cope with a NULL YJMoney. A test should cover a main record that mixes deposit and no-deposit rows, and check that every row in both tables is updated and that deposit totals stay unchanged.